The display-style names in the app don't match the names the rest of the system uses for the same layouts. "SelectableButtons" is really a radio-button list, and "ListAllTextNoPictures" is the text-only list with no pictures. Both template selectors should use the agreed names so a section still gets the right layout.

Right now ProductSectionTemplateSelector maps DisplayGroupDisplayStyle.SelectableButtons to SelectableButtonsListTemplate and ListAllTextNoPictures to ListNoPicTemplate. A null style and NarrowTiles also go to ListNoPicTemplate. Anything it doesn't recognise throws ArgumentOutOfRangeException. MenuFlowPageTemplateSelector has its own switch that maps the same two members to the same templates. The enum members are being renamed to RadioButtonsList and ListNoPic to match the naming used elsewhere, so every switch that names the old members must follow.

I'm renaming the enum members and keeping the template properties as they are. The templates themselves don't change, only the style names that pick them. The comment that lists the text-only fallbacks also names the old member, so I'll update it too. Serialized or API values that map onto this enum probably need a look, since string-based mapping would now miss and fall into the throwing default arm. A test should check that RadioButtonsList returns SelectableButtonsListTemplate, and that ListNoPic, NarrowTiles and null all return ListNoPicTemplate.